Several comments still refer to an AuthorizationProviderType value called "None". The enum has no such value; the code checks against Unknown. Update these comments in the session service and the related services so they name Unknown, and readers are not misled about logout and stored-provider behaviour.

In the session service, LogoutInternalAsync already compares providerType against AuthorizationProviderType.Unknown. Its comment, though, says "None" means "use the stored provider". The same mismatch appears in the stored-provider lookup, where a failed Enum.TryParse or a null saved on logout is described as giving None. The interface docs for LogoutAsync and SaveAuthorizationProvider repeat it, and so do the client-ID lookup and the ExternalAuthenticationProvider summary. The enum value was probably renamed at some point and the comments never followed. I am changing only the comment text, because the behaviour is already right. I am not adding a None alias to the enum, since that would create two sentinels to reason about.

In the cloud storage token switch, "Unknown providers and None" becomes "Other providers and Unknown". I also reword the FennoNo/Qr note to say they share the RogerUser token. Behaviour does not change, so no test is needed. A quick search for any remaining "None" references is still worthwhile.